The trial level-selection tests only check that one button starts the right level, so a button that points at the wrong level would go unnoticed. Once the trial levels are unlocked, every button should be checked to start its intended level. The tests should also stop preparing score state in several different ways: some create a score manager and never let it read the saves, and others update it two or three times. Every test should see saved scores exactly as the menus do.

The trial test ends by setting `selectedEntry = 3` on the `LevelSelection`, pressing Enter, stepping until a `GameplayScreen` is on top, and asserting its `LevelNo` is 14. That covers a single button. I want to play the remaining levels (1, 2, 14, 10, 22), then go through buttons 0 to 6. For each one, the test asserts that all `TrialButtons()` are unlocked, selects it, and presses Enter. The levels it starts, in order, must be 1, 2, 3, 14, 10, 22, 58. I won't step into gameplay each time. Instead I assert that the top screen is a `LoadingScreen` and read `LevelNo` from the first entry of its `screensToLoad`. That avoids loading seven levels and still shows which level the button would start. `TrialButtons()` reopens the selection on each call, so every iteration starts from a fresh menu.

Score setup is inconsistent. Several places call `ScoreManager.Instance(game.Screens, n)` and never update it. The fixture's `Play` updates it twice. The storage test runs three updates before `GetHighscore()` returns the saved 6666. My guess is that the manager needs several updates to finish reading the saves. If so, a manager that isn't updated enough would show menus stale data.

I'll add one fixture helper that creates the manager and runs three `Update()` calls. `Play` will use it, and so will this file's setup and `StarsNeedMoreThanEachThreshold`, the chapter and FunInDaSun tests, `WinScreen`, and the storage test, which collapses to a single assertion. Three is the count the storage test already relies on. If `Play` goes from two updates to three, the star and save expectations need a look.